The scene-building code compares indices against bare numbers: 5 to decide when to add the "cabeza rayos" sprite, and 38 to pick the "Mina" sprite for the first mine column. These magic numbers hide intent and silently break if the enums are reordered. Tie them to their named meanings instead.

Today the character builder adds the "cabeza rayos" child only when `idx == 5`. The obstacle builder for names starting with "Mina_" passes "Mina" as the sprite when `idx == 38`, and otherwise passes "Mina" plus the name suffix. Those literals stand for the SuperPig character and the first mine event. If the `GameManager.ePersoanjes` or `GameManager.LevelEvents` enums change order, the checks quietly point at the wrong entry. I'll compare against `(int)GameManager.ePersoanjes.SuperPig` and `(int)GameManager.LevelEvents.Mina_1`. That keeps the integer comparison the code already uses and needs no change to how `idx` is passed in. I still need to confirm that SuperPig really is 5 and Mina_1 really is 38 in those enums, so that behaviour stays exactly the same.

I considered matching on the name string, for example name == "Mina_1". Casting the enum is closer to the current logic and is the smaller change. No other code should need updating. A test should check three things. The SuperPig build gets the "cabeza rayos" child and other characters do not. The Mina_1 column uses the sprite "Mina". Any other "Mina_" entry still uses "Mina" with its name suffix.